The mobile-upload consent text is broken in two languages. In Arabic, users see literal "\r\n" characters instead of paragraph breaks. The final paragraph's opening word is cut off, and the sentence ends by saying "your history" is unclassified instead of "your data". In Polish, the text stops mid-sentence after "Ważne jest też zauważenie", so the transport warning and the "I agree" confirmation are missing. Both languages should show the same three-paragraph notice as the other translations: what the service does, the cost and transport warning, and what clicking "I agree" confirms.

The getter switches on `lang` and returns a fixed notice for each `Languages` value. Most entries, such as ChineseTrad, Ukrainian and Danish, use single `\r\n\r\n` escapes between three paragraphs. The last paragraph tells users that clicking the agree button confirms their data is not confidential. The Arabic entry writes the separators as `\\r\\n`. In a normal C# string literal that produces a backslash followed by the letter, so the dialog shows escape text where line breaks belong. The last separator is also damaged: it reads `\\r\\n\\r\\` followed directly by "ا". That leaves the backslash sequence visible and drops the start of "إذا". The closing phrase uses "تاريخك" ("your history") where the other languages speak of the user's data, and it has no final full stop. The Polish entry is simply truncated after "Ważne jest też zauważenie".

The fix is to correct the two literals in place, not to add escaping or post-processing. Replacing `\\r\\n` at runtime would hide the symptom for this one string and add behaviour the other languages don't need. I will turn the Arabic separators into real `\r\n` escapes and restore "إذا" at the start of the last paragraph. I will replace the last word with "بياناتك" and end the sentence with a full stop. For Polish, I will finish the sentence with the insecure-transport warning ("że używana jest niezabezpieczona warstwa transportowa"). Then I will add the missing third paragraph, using 'Zgadzam się' as the button label, so it matches the structure of the other entries.

Right-to-left text needs care here. Editors can visually reorder the Arabic around the escapes, which is probably how the separator got damaged. I will check the raw characters so each `\r\n` sits between the right sentences and no stray backslash is left. The quote marks around the button label differ between languages. Arabic uses ’…’ and Polish uses plain apostrophes. I will keep each language's existing style rather than unify them. I still need to check whether the rest of the switch has other double-escaped or truncated entries. I also need to confirm the button caption in each language matches the quoted label.

A test should loop over every `Languages` value and check the returned text. It should contain no literal backslash, contain exactly two `\r\n\r\n` separators, and end with sentence punctuation. That pins down both failures here: escape text showing in the dialog, and a text cut off before its final paragraph.